Recording a hard purchase also recomputes the comfortable payment every time. That ties a config lookup to each purchase, when recording should only update spend totals. Separately, a GameConfig entry of the wrong type is quietly treated as "no config" and hides a data bug. It should fail instead.

Right now, adding a purchase adds PriceUSD to TotalSpend and raises MaxPayment only when the price is strictly greater. It then calls UpdateComfortablePayment. That method fetches the models for the GameConfig template and takes ComfortPay from the first one through an `as` cast. It returns early when the template gives null, when the array is empty, or when ComfortPay is null. So a first entry that is not a GameConfig becomes null and is skipped without a trace. Since the models for a template are deserialized into a list of that type, a mismatch probably means something is broken, and it should surface.

I'll stop the purchase path from recomputing the comfortable payment. Recording a purchase then only touches TotalSpend and MaxPayment. I still need to check who calls UpdateComfortablePayment and make sure it runs once purchases are in place, because anything that expects a fresh value right after a purchase would now read a stale one. I'll also swap the `as` cast for a direct cast, so a wrongly typed entry throws. The null-models and empty-array checks stay, because GetModelsByTemplate gives null for an unknown template. Tests should pin down four things: TotalSpend accumulates, MaxPayment changes only on a larger price, adding a purchase leaves the comfortable payment alone, and the early return still happens for missing config or a null ComfortPay.